When this method builds the fixed property-owner scope for a linkable, it ignores the linkable's linked element. It only uses the linkable itself if that linkable happens to be a property owner. It should use the linked element when there is one, as CreateElementLinksTree already does, so that both paths scope links to the same element.

Right now the method casts wrapperLinkable straight to IPropertyOwner and puts the result into the one-element array passed to CreateFixedPropertyOwnerScope. If the linkable points at some other element through ILinkable.LinkedElement, that element is never looked at. The scope then falls back to the linkable itself, or to null when the linkable is not a property owner. The comment already points out the mismatch with CreateElementLinksTree, which reads LinkedElement first. The fix is to take LinkedElement first and fall back to the IPropertyOwner cast only when it is null. This matches the established behaviour and keeps the fallback for linkables with no linked element. I am not changing how the scope is created.

Edge cases: a null wrapperLinkable still gives null through the null-conditional. A linkable with no linked element that is also not a property owner still puts null into the array, as before, and the comment needs rewording to say this. The assignment probably compiles only if LinkedElement's type converts to IPropertyOwner, which I still need to check. A test should cover three cases: a linkable whose LinkedElement differs from itself, where the scope should hold that LinkedElement; a property-owner linkable with no linked element, where the scope should hold the linkable itself; and a non-owner linkable with no linked element, where the array should hold null.